The OK and Cancel buttons in the KMUserInterface property sheet still use the old cplLook2003 button style. Other windows, such as the chat log window, are moving to the Metallic look. This dialog's buttons should match them so the interface looks consistent.

In this property sheet's designer code, buttonCancel and buttonOK both set their Look property to ButtonLookStyle.cplLook2003. The chat log window's Close and Clear History buttons are being switched from PinkE70DC1 to Metallic in the same sweep. If this dialog were left alone, it would be one of the few places still drawing the older style. The fix is small: set Look to ButtonLookStyle.Metallic on both buttons. Their DialogResult values, Image, resource application, names and Click handlers (OnClose and OnUpdate) stay as they are.

I'm editing the designer assignment directly rather than overriding the style at runtime. The designer line is where every other button's look is defined, so it stays the single source of truth. The resources file may also carry layout for these buttons, and it probably doesn't touch Look, but that still needs a check. A test or visual check should confirm both buttons render in the Metallic style. It should also confirm that OK still triggers OnUpdate and Cancel still triggers OnClose.